Two garden and pond bugs need fixing, with tests that hold them in place. First, an old-style Flower that has grown past one or more joints does not show every joint it has passed at full size. The joint just before the one that is growing stays small, so the stem looks broken, both on load and after watering. Second, if the player taps a dragonfly while it is flying towards a reed, the fly sets off elsewhere but that reed stays booked for it. Other flies then can never land there.

In Flower, both the initial layout and the growth step set joints to full size with a loop that runs while the index is less than the floor minus one (`croppedSequenceLength - 1`, `floor - 1`). Then it scales the joint at the floor index by the fractional remainder. The result is that the joint just below the growing one never reaches full size. A stem that is one day old, with dailyGrow of 0.6, 0.9 and 1, should read 1, 1, 0.4, 0 across four joints. The last finished joint is what goes missing. The fix belongs in Flower: the loops should run up to the floor itself. The remainder joint and the clamp to `jointSequence.Length - 1` stay as they are.

In DragonFly, the fly-around coroutine stops early with a bare `yield break` when `flyAroundID` no longer matches its `internalID`, which is what happens when a tap restarts the flight. If that flight was heading to a reed (`isTargetReed`), the snap point it reserved through the pond manager is never handed back. I plan to free `dragonflySnap` at that exit point instead of in the tap handler. Only the coroutine knows whether it was targeting a reed and which one it was.

To test the flower I have to build it myself, because no seed in play grows the old Flower. I will make a Flower with four bare joint transforms, parent it in the free pot and point the pot's ProgressBarPointer at it. Then I run two seconds and check the joint scales, rounded to three decimals. After a tap on the WateringCanTarget and three more seconds, the first three joints should be at 1 and the fourth somewhere between 0.55 and 0.65. I use a range there rather than an exact value so the test does not depend on tween timing.

The dragonfly test has to catch the fly while it is truly heading for a reed. I can only read that from its motion. I sample its position each step and look at the step direction. If the angle to some DragonflySnap-tagged reed is under half a degree, it is heading to a reed. If it is parented, or barely moving, it counts as perched. Anything else counts as over the water. I also require the fly to be on screen, with x between 50 and 970, and visible, so the tap actually lands on it.

After the tap I wait until the fly has been over the water for two samples in a row. A single sample could be a turn. At that point it should hold no reed. I then call `getEmptyFlySnapPoint` twenty times and expect two distinct results. Probably this works because the picks are random, so a reed still wrongly booked would narrow what comes back. I should check that assumption against the pond manager before trusting the count.

The edge cases are a tap that lands while the fly is perched, which the perched state rules out, and timeouts. I cap them at 300 and 120 seconds so a fly that never lines up fails the test plainly instead of hanging. Both tests end with NoExceptions.